When a squire companion follows the hero out of a boss stage and into the Invasion scene, it does not end up standing next to the hero. It should arrive at the hero's side, the same way it does on ordinary floor transitions, so it stays useful in the fight.

Starting from dungeon seed 7, the squire is spawned, then the hero goes down two sets of stairs to reach a boss room. Killing the boss and taking the exit loads the Invasion scene. The companion system keeps the squire in currentCompanions through the moves, but after the boss exit the companion probably keeps its old position or gets placed before the hero's spawn point is set. So in Invasion it stands away from the hero instead of beside them. I need to find where companions are put at the hero's position on scene load, and make sure the boss-exit path runs that placement too. It should happen once the hero is in place, so the boss exit does not need its own special case.

The test I plan to add pins this down. It checks that the active scene is "Invasion", that exactly one companion exists (Single), and that it is within 2 units of the hero. It also checks that Engine.Exceptions is empty, so a leftover reference to the destroyed boss scene would make it fail. The 200-tick wait gives the boss death and the exit time to settle. It reuses the BossTests and DungeonRoomClearTests helpers.